In MapManagerR, some names are unclear. The private field behind the current-map property is called curMapIndex1, and getZombieModeMap uses a local called num. Neither name says what it holds. Rename them so readers can follow the code, without changing any behavior.

Right now the current-map property reads and writes a private field named curMapIndex1, which starts at 3. The trailing "1" looks like a numbered copy, yet there is no second index, so it suggests a sibling that doesn't exist. In getZombieModeMap, the level is mapped onto a ten-step cycle with (level - 1) % 10. The result goes into a local called num, which is then used to index mapMaping, and one is added. I'll give the field a name that shows it backs the property, and call the local cycleIndex, since that is what it is.

This is a pure rename. The initial value, the property's get/set logic and the arithmetic all stay the same. The field is private and the local is scoped to its method, so nothing outside them should need updating, though a quick search for curMapIndex1 is still worth doing. I'm leaving the other names, like posPlayerAtUpMap1 and mapMaping, alone to keep this focused. If there is a test, it only needs to confirm that getZombieModeMap returns the same values as before, and that the property still defaults to 3.